Assigning a table to the data property throws when nobody has subscribed to the change notification, so the cursor never resets. Deleting a row only marks it, so positions and row counts stay stale. Both should work: the cursor resets, and deleted rows disappear.

Right now the Data setter stores the table and then calls OnDataChange unconditionally. When no handler is attached, that is a null delegate invocation, and the cursor reset the comment promises never happens. I want to invoke the event when it has subscribers and otherwise fall back to HandleDataChange directly, so the reset to row 1 (or 0 when the table is empty) always takes place. I'm probably relying on HandleDataChange being what subscribers normally wire in, which I still need to confirm.

For delete, DataRow.Delete only marks rows that came from an accepted state; they stay in Rows and keep their positions. A row added since the last AcceptChanges is removed immediately and ends up Detached. So after Delete, I call AcceptChanges on the row only if its RowState is Deleted. Calling it on a detached row would be wrong. I avoid table-level AcceptChanges because it would also commit unrelated pending edits. Tests should cover both row states and assignment with no handler attached.